When the blaster drops its Bluetooth connection and the app reconnects from the disconnected notification, the reconnect is refused because the manager still thinks the old device is connected. After a drop, the blaster should reconnect on its own, so play resumes without the user doing anything.

In BleManagerv2's disconnect callback, the BleDeviceDisconnected event is raised only when isCurrentDeviceConnected is true. Right now the event is raised first, and isCurrentDeviceConnected and currentDevice are reset only after every handler has returned. If a handler reconnects synchronously, for example InceptorManagerv2 probably does, it sees the stale connected flag and the old device, so the manager refuses the new connection as already connected. After that the trailing reset wipes out whatever state the reconnect had set.

I'll copy the flag into a local wasConnected, clear isCurrentDeviceConnected and currentDevice, and then raise the event only if wasConnected was true. This keeps the rule that the event fires only after a real connection. I'm not moving the reset to every caller or delaying the handler, because the ordering itself is the bug. A test should take the blaster out of reach, bring it back, and check that the manager reconnects and the device is secured again.